Two player tests each carry their own copy of the "aim until the crosshair turns green, then release the aim stick" sequence. One is the pedestrian-shooting test and the other is the test that shoots the player car. Each copy re-fetches the crosshair image on every poll. If the aiming logic changes, both copies have to be edited in step, and they can easily drift apart. The tests should share one clear aiming step with exactly the same behaviour as now.

Today both `WeaponShootsTheAimedPedestrianNoFasterThanItsShotTime` and the car-shooting test build the same lambda inline. On each poll it calls `Host.Aim(player, position)` and then checks whether `shooter.crosshair1`'s `UnityEngine.UI.Image` colour equals `Color.green`. `Scene.Until` runs it with a 3f limit, and afterwards the test resets the "AimHorizontal" axis to 0 through `CrossPlatformInputManager`. The only difference between the two copies is the target: the pedestrian's transform position in one, the car's in the other.

I'll pull this into a small static helper on the test class that takes the player GameObject and a target Transform. I'm passing the Transform rather than a fixed Vector3 so that each poll reads `target.position` fresh, which is what the inline code does now. That matters because the pedestrian or car could move while we aim. The helper looks up the crosshair Image once, before polling. That lookup is probably stable for the duration, but it is a small change from fetching it on every frame. The 3f timeout and the axis reset move inside the helper, so callers can't forget to let go of the stick. Otherwise the stick could keep rotating the player during the later `Host.Hold("Shoot", ...)`.

Nothing outside this file needs to change. The two existing tests already pin the behaviour down: the hit-rate assertion on the pedestrian and the distance check after shooting the car. They should still pass unchanged, which confirms the helper aims exactly as the inline code did.